New entries in the recent-files history should take their initial pinned state from the "pin new entries at first" preference in the settings store the application now uses. Today that option is read from the older settings location, out of step with the rest of the configuration being moved.

Today, when a filename is not yet in listRecentFile (index < 0), the code creates a new PinEntry. If the list is empty it appends the entry. Otherwise it inserts the entry at position 0. In both cases IsPinned comes from Properties.Settings.Default.FileHistoryIsPinAtFirst. The preference now needs to come from AlignmentLabels.Default, which is an unclear name for a settings holder. Nearby code is being repointed the same way, with the icon taken from Properties.Resources.AppIcon and the selector taken from DelegateCache.Instance. So I repoint both branches of the recent-file logic together. Changing only one would let an empty list and a non-empty list disagree.

I keep the redundant "? true : false" in the insert branch. It is harmless, and this change is only about where the value comes from. The branch that handles an existing entry stays as it is.

Before relying on AlignmentLabels.Default, I still need to confirm that it exposes FileHistoryIsPinAtFirst as a bool with the same default. I also need to check that whatever options UI writes this preference saves it to the same store. Any other reads of the old Properties.Settings property need a look too.

A test should cover four cases:
- With the preference true, a new file added to an empty list comes back pinned.
- With the preference true, a new file added to a non-empty list is pinned and sits at index 0.
- With the preference false, the new entry in either case is unpinned.
- Changing the preference in the new store changes the result.